Two problems with saving projects. After a save, undoing or redoing a change leaves Save disabled, so that state cannot be saved. And when New is refused because a project of that name already exists, the open project silently takes on that name. A later Save then overwrites the other project's files instead of the open one's. Both cases should leave the open project's changes saveable to its own files.

Undo and redo fire an UndoRedo project update whenever the history step is not empty. Neither path marks the project as modified, so `CanSave()` stays false after a save followed by an undo. Setting `can_save` in both the undo and the redo branch, next to where the update is raised, matches what any other edit does. Doing it only when `bNotEmpty` is true means an undo with nothing to undo does not make an unchanged project look dirty.

For the refused New, `CreateProject` builds the target file name and calls `setProjectNameFromFileName` before it checks whether the directory exists. When the directory already exists, the else branch reports "cannot create the same project", but the open project has already been renamed. Moving the rename into the branch that actually creates the directory fixes this. `projectPath` is probably derived from the current project name, so before the rename it may still point at the open project. The existence check should therefore use the directory of `filename`, not `projectPath`. The creation call keeps `projectPath` after the rename, and I still need to confirm that resolves to the new folder. Tests should cover two things. After save and undo, `CanSave` is true. After a refused `CreateProject("ProjB")` while ProjA is open, saving leaves ProjB's `PDP_Config.xml` byte-identical and writes the new measurement into ProjA.